The constructors of OpcDiscreteAlarmNode, like those of many sibling node classes, chain to their fuller overloads with a null node id wrapped in an explicit OpcNodeId cast. The cast adds clutter. The chaining should read plainly while still reaching the same overloads, matching the rest of the code base.

Today OpcDiscreteAlarmNode(OpcName) forwards with this(name, (OpcNodeId)null), and OpcDiscreteAlarmNode(IOpcNode, OpcName) forwards with this(parent, name, (OpcNodeId)null). The casts change nothing at run time. They exist only to pin overload resolution. I want a bare null in both places, the same tidy-up I am making across the other node classes: data item, folder, history configuration, condition variable and the alarm nodes.

The risk is overload resolution. A bare null only keeps the same target when exactly one overload is the best match for a null in that position. So I need to check every two- and three-argument constructor of OpcDiscreteAlarmNode, including any internal ones. I also need to check whether OpcName has an implicit conversion that could make another overload apply. If any call turns ambiguous or picks a different target, that cast must stay. The build is the first check. A test should confirm that both short constructors still give a node with a null or default id and the expected parent and name.